The button drawing code is cluttered with explicit `(Image)` casts on `this.image` and `this.imageDown` in every `DrawImage` call. These appear in the plain draw routine, the toggle and pushed branches of `Paint`, and the later pushed/unpushed paint path. The casts add noise and make the repeated calls harder to read and compare. The same kind of redundant cast is being cleared out elsewhere in the project. The goal is cleaner drawing code that compiles to exactly the same behaviour: the same images, the same areas, the Magenta colour key, and the same pushed/toggled choices.

Every image draw in this file uses the `DrawImage` overload that takes an image, a destination `Rectangle`, four source integers, `GraphicsUnit.Pixel` and an `ImageAttributes` keyed on Magenta. Each call wraps the field in `(Image)`. That cast only does anything if `image` and `imageDown` are declared as something other than `Image` or a subclass of it. They are probably `Image` or `Bitmap`. In that case the cast is a compile-time no-op, and overload resolution picks the same `DrawImage` overload with or without it. I still need to look at the field declarations before dropping the casts. If either field turned out to be typed as `object`, the calls would stop compiling.

I considered going further and folding the near-identical calls into one helper that takes the image and picks `image` or `imageDown`. The branches differ in their conditions, though. One set checks `toggled` together with `imageDown == null`. Another checks `pushed` together with `imageDown == null`. The later path also guards `image != null` or `imageDown != null` and takes its source size from `image.Size`. Merging these would mean reasoning about each condition again. That is more risk than a cast cleanup should carry. So I am only removing the casts, and every condition, argument and `imgAttr` setup stays exactly as it is.

Nulls behave the same either way, because casting a null reference yields null. The existing null checks, the `try`/`catch` around the later paint path and `imgAttr = null` are all left alone. Nothing outside this file depends on these casts. The related edits elsewhere remove similar redundant conversions: `(int)` on values used in `Point`, `(float)` on `DrawString` coordinates, `(decimal)` on the 1024 divisors, and `(int)` in comparisons against `Constomniano` values. Those are their own cleanups and do not touch this file.

The check is that the project still builds with no new warnings or overload ambiguities. Beyond that, buttons should look the same as before:
- normal buttons show their image;
- pushed buttons show `imageDown` when it exists;
- toggled buttons show `imageDown` when toggled and it exists, and otherwise `image`;
- Magenta stays transparent in every case.

A quick visual pass over toggled, pushed and unpushed states is enough to confirm nothing shifted.